The start-screen test clicks every tile, but an exception thrown from a form's Load event never reaches the test. It goes to the application's thread-exception handler, so a form that fails while loading can still pass as opened. The test should catch load-time failures. It should still tolerate forms that cannot load because they read the hidden string table, as the README describes.

Today the loop checks that each tile's text matches frmMain.Tiles and calls PerformClick inside a try. If the click throws, the loop skips that tile, because a form reading the hidden strings fails to open. Otherwise it checks that the form in ShowForms.frmList is visible, closes it and counts it as opened. Errors raised in a form's Load event are probably routed to Application.ThreadException rather than thrown out of PerformClick. Such a failure never fails the test, and ui.Messages probably doesn't see it either.

I'll subscribe a handler to Application.ThreadException before the loop that records the exception, reset it for each tile, and unsubscribe after the loop. After a click, a TypeInitializationException whose TypeName is "Resources.StringTable" is the expected load-time case: I close that form and continue without counting it. Any other recorded exception fails through Assert.Null. Catching only that type name keeps other type-initializer failures visible.

The subscription should be released even if an assertion fails, so a try/finally would be cleaner. The test must also still require opened > 0, so at least one form really loads.